In the plot window, moving the mouse over the picture does nothing. While a zoom is being picked, the zoom frame does not follow the pointer. The status bar never shows the (X, Y) coordinates under the cursor. Dragging with the button held does not move the 計算過程表示 (monitor) cursor along the shown trajectory, so the monitor grid and the plot cannot be kept in step by hand. The device-context handling in the paint and capture code also needs to work the same way everywhere. These mouse behaviours should work again without breaking painting or plot capture.

The picture box's handlers react to clicks and button release. pict_MouseUp only clears FlagpictMove. Nothing handles mouse movement, so everything that should track the pointer is dead. rectWindow is not updated while FlagLineMove is set. The status bar item 2 never gets the coordinates. monitorRow changes only when the monitor grid's own selection changes. pict_Paint and the capture routines call GetHdc on a Graphics and keep the result in an Integer (pictDC, plotHdc, hScreenDC). They later release it through the same Graphics. The capture also uses Image.FromHbitmap directly.

I'll add pict_MouseMove and give it an early-exit order. First it returns if Flagsimu is set, so nothing moves during a simulation. Next, if FlagLineMove is set, it rebuilds rectWindow centred on the pointer with half-widths LC and LD, refreshes and returns. The zoom frame then only follows the mouse and never also moves the monitor cursor. Otherwise, when flg(1) is set, it writes the world coordinates to the status bar. It uses the same transform as the rest of the form: SmallX + (X + HNewForm − Xorg)/ScaleXY for X, and SmallY + (Yorg − (Y + VNewForm))/ScaleXY for Y.

The drag part runs only when FlagpictMove and Flag0 are both true and the monitor form is shown. It converts the pointer's X to world X and walks the points of trajectory IndicateNO. It stops at the first I where XXa(IndicateNO, I+1) passes that X. If no point passes, the loop leaves I at IndexNum, so monitorRow becomes IndexNum+1. That is the last grid row, because FlexibleGridShow adds rows for k = 0 To IndexNum. If the row is unchanged I exit, so the plot does not flicker on every pixel of movement. Otherwise I set monitorRow, refresh pict, and select and scroll the grid row. Selecting it fires FGrid_SelectionChanged, which writes back the same monitorRow and refreshes NewForm.pict once more. That is harmless but redundant. I keep it rather than suppress the monitor's event.

The new sub has no Handles clause. I need to check that pict's MouseMove gets an AddHandler wherever the other pict events are hooked up. Without it the sub never runs.

For the device contexts, I'm routing GetHdc, ReleaseHdc and the hbitmap-to-Image conversion through W32 helpers. The obvious alternative is fixing each call site. But Graphics.GetHdc returns an IntPtr that these sites narrow into an Integer, and the capture passes those Integers on to GDI calls. One shared place for the conversion is easier to keep consistent than several inline casts. W32.ReleaseHdc takes only the handle, not the Graphics. So I need to look at whether the helper keeps each handle paired with the Graphics it came from. If it does not, ReleaseHdc would not reach the right object. That matters most in pict_Paint, where the release sits after a Try block and must still run.

Tests should cover these cases:
- The zoom frame stays centred on the pointer and has size 2·LC by 2·LD.
- The status text uses the format "####0.000" and appears only when flg(1) is true.
- A drag past the last point selects the final grid row.
- A drag left of the first point selects row 1.
- Nothing happens during a simulation or when the monitor is closed.
- Repeated paints and plot captures release every handle and keep drawing correctly.